The local names in UnwrapWireSetupString are confusing. "second1D" and "fourthStrings" do not say what they hold: the '/'-separated sections, and the comma-separated wire colours from the first section. This makes the setup-string format harder to follow and maintain. Rename them to describe their contents, with no change in behaviour.

UnwrapWireSetupString splits the setup string on '/' into an array named second1D. It then splits each of the first four entries on ','. The first becomes fourthStrings and is converted into chosenWireColors. The next three feed the required plus plates, minus plates and wires. The names second1D and fourthStrings are unclear and suggest nothing about the format. The fourthStrings one is also misleading, because it holds section zero, not a fourth anything. I'll rename the split result to sections, since that matches the existing comment about four '/' sections, and the colour strings to wireColors, since they end up in chosenWireColors.

This is a pure rename within one method, so behaviour is identical. The index error on a string with too few sections stays as the comment already documents. Both names are locals, so nothing outside the method references them. A test only needs to confirm that parsing a known setup string still yields the same colours and required plus, minus and wire lists.